The elapsed-time fields in the AnimateableDestroy component are misspelled as "pasted" (as in copy-paste) when they mean "passed" (as in elapsed time). Anyone reading the grow and shrink animation code has to stop and work out that these fields track how much of each animation curve has run. I want them to read correctly so the scale animation logic is easy to follow and maintain. Nothing about behaviour should change: the same timing, scaling, tutorial-running flag handling and destruction should happen exactly as they do now.

AnimateableDestroy keeps two private floats that accumulate Time.deltaTime while a scale animation runs. One drives the grow-in through animationCurveInitialize and the other drives the shrink-out through animationCurveDestroy. Each frame the code scales the transform by the curve value at the current elapsed time, adds deltaTime, and compares the result with the time of the curve's last key. When that time is exceeded it clears the tutorial-running flag on BridgeController and resets the counter to zero. The init branch also snaps the scale back to initscale. The method near the end of the file that starts the destroy also zeroes both counters and stops any grow in progress.

The only problem is the names. _pastedInitTime and _pastedDestroyTime suggest pasting when they mean time passed. I am renaming them to _passedInitTime and _passedDestroyTime and leaving every use, comparison and reset unchanged. Because both fields are private, the rename probably stays within this class. Still, I will check for any reflection or serialized-name lookups, since Unity does not serialize private fields unless they are marked for it. I am not adding FormerlySerializedAs or similar, because nothing suggests these fields are serialized. If the editor compiles cleanly, every reference has been covered.

The risk is missing one occurrence, and there are several: the declarations, the evaluate-and-add in each branch, the threshold checks, and the resets both in the branches and in the destroy-start method. I should not tidy anything else while I am here, such as the empty-keys indexing the comments point out. A test only needs to confirm that behaviour is unchanged: the grow still ends at initscale, the shrink still destroys the object after the last key time, and the tutorial flag still clears. The existing play-mode checks should pass as they are.